In the edit-profile form, the customer's Ranking is a free-text box, so any value can be typed and saved. The profile view only draws one to five stars, so values outside that range have nothing sensible to show. Ranking editing should offer just the five star counts the view can display, and a chosen value should save to the Customer row like the other fields.

Right now frmEditProfile builds a TextBox for every field listed in Fields, and that includes Customer.Ranking. The Boxes dictionary is typed as TextBox, so holding a constrained control in it means widening its type, here to Control. Ranking then becomes a ComboBox in DropDownList style holding "1" through "5", and every other field stays a TextBox. Text, Location and Size are all on Control, so the shared setup can be done once after the control is created. I assume the save path reads each box's Text; if so, a combo's Text gives back the selected item and saving probably needs no change, though I still want to check that. One edge case: a stored ranking outside 1–5, or an empty one, won't match any item, and in DropDownList style the combo will probably just show nothing selected.

Validating free text on save is another option, but a fixed list stops bad input outright and shows the valid choices. For the test, the existing BravaNix save test keeps editing Name and the Profile fields. It should also cast Boxes("Ranking") to ComboBox, check the item list is exactly 1 to 5, select "5", and then assert that the Customer row's Ranking comes back as 5 next to Name, Phone, SyncStatus and LastUpdate.